The workbook's collection of slicer caches is reached under two different names in different places, one of them an opaque short name, and each sheet's slicer state sits behind an equally unclear member. Writers for content types, relationships and slicer parts are hard to read and easy to get out of step. I want one consistent, readable name for each, with the saved output unchanged.

This code writes the package's content-type overrides. It emits one slicerCache{i}.xml override for i from 1 up to the count of the drawing objects' `od` collection. Then, for each sheet whose `jr.oi` has entries, it emits one slicer{slicerNo}.xml override, resets the timeline and slicer-cache flags for that sheet, and looks each slicer's cache up by `CacheName` in `od`, checking for a `SlicerCache3` and its `LinkedTable`. Elsewhere the same collection is reached as `SlicerCaches`, and slicer readers, JSON import/export and relationship writers mix the two names. I plan to give the collection one name, taken from the existing `Shapes` member, and the per-sheet `jr` a descriptive name, `SlicerContext`. I keep the inner `oi` list as it is for now, although its name is also unclear.

This is a pure rename, so behaviour must not move. The override count, the workbook relationship loop and the slicer-cache part writer all iterate the same collection and its count, and their numbering has to stay aligned. A name lookup that misses or hits a non-`SlicerCache3` still sets neither flag. Every call site using `od`, `SlicerCaches` or `jr` must change together, and the compiler should flag any I miss. A round-trip test on a workbook with slicers should confirm the same number of slicerCache and slicer overrides, relationships and parts as before.